Undoing a connection-points edit does not always bring back the original state. If the connection had no intermediate points before the edit and the edit added some, rollback leaves the new points in place. Undo should restore the earlier empty point list too, so that rollback fully reverses the edit.

Rollback walks _vm.Correlations.Connections and finds the connection whose MemPositionOfTargetPoint equals _startPoint. It then clears MemPointsPosition and refills it from _previouspoints, but only when _previouspoints.Count > 0. The comment says this copies Execute's empty-list rule. That rule makes sense for Execute, which skips an empty new list, but it is wrong for undo. When the previous list was empty and Execute wrote new points, rollback skips the restore and the added points remain.

The right test for restoring is whether Execute actually replaced the points. The condition should be true when either list is non-empty, so I'll make it _previouspoints.Count > 0 || _newpoints.Count > 0. I would rather not drop the check altogether: when both lists are empty, Execute probably changed nothing, and clearing would be a harmless no-op anyway. The description's null-tag rule still holds, so the comment needs rewording to cover only that. Tests should cover three cases: empty previous with non-empty new, where rollback must leave the list empty; non-empty previous, where it is restored; and both empty, where nothing changes.